Several builder methods in the BACnet internal code store a freshly made XblNode in a local variable, such as inPointNode or lopr, and then return that variable on the very next line. The pattern shows up in the calendar, scheduler and trend-log spec-block builders and in the object-property-reference list builders. It is noise, and code-style analysis flags it as an "immediately returned local". The methods should return the constructed node directly. Every byte, tag and length they produce must stay exactly the same, so that the cleanup can be reviewed on its own with no risk to the protocol.

Right now each of these builders fills a byte array (specblock or LOPR) and creates an XblNode from it. Five of them do this, with tag 2 for the spec blocks and tag 7 for the object-id lists, and with the array length cast to uint and false as the last argument. The node is assigned to a local that nothing else touches, and then it is returned. The local adds nothing: it isn't logged, changed or checked. So the only thing to fix is readability and the analyzer warning, not behaviour.

The least invasive fix is to return the constructor expression directly, keeping the arguments exactly as they are. I thought about going further, for example folding the repeated "new XblNode(2, (uint)specblock.Length, specblock, false)" into a helper, since the code clearly repeats it. I'm not doing that, because it would turn a pure style pass into a structural change and make the review harder. The index variable in the LOPR builders is also just passed through to PopulateObjIdsXBLArray, but I'm leaving it alone so that I only handle the one pattern. Evaluation order doesn't change: the array is fully filled before the constructor runs, both before and after. The same pattern exists in the KNX communication-object builder, the DALI device-type builder and GetPrefixFromObject, so I'm cleaning those in the same sweep to keep it consistent.

Nothing needs to change in callers or signatures. A test should serialize a known scheduler, calendar and trend-log object and check that the resulting nodes have the same tag, length and payload bytes as before, including the reversed covIncrement bytes and the object-id lists. A case with an empty ObjIds list should still give a zero-length tag-7 node.